When a single-format VRD clip image is printed from the archive, the code builds the real file path with the Overall reference area. That may not match the area under which the VRD visual data files are stored and looked up elsewhere. The printed VRD should resolve to the correct real file so it can be used directly.

In this archive view, a VRD clip image read from the database carries a virtual path, so the code rebuilds a real path with GetVisualDataFilePath. It does this only when ImageType is the VRD type and MultiDisplayFormat is Single. Right now it passes ReferenceAreaEnum.Overall. The report code that copies the fixed report is being moved from RefID to ReferenceAreaEnum.A. That suggests the visual data files are meant to be keyed under A in general, so Overall here probably points at a path that never exists. I will pass A so this lookup agrees with the others.

The File.Exists fallback right after the lookup stays as it is. It covers an image that is printed just after capture, before the file is written. I still need to check the code that writes VRD visual data files and confirm it uses A. A test should fix that a stored single VRD resolves to the same path that the writer produces.